Tidy up the usings in the NoelSkin module. Several using aliases are no longer referenced, and the hook on SkinModHelperPlus's GetDefaultSkin carries a needless cast. The file should hold only what it actually uses, to cut noise and warnings, with the hook behaving exactly as it does now.

Some using aliases at the top of the file look dead. ParameterModifier and EverestModuleMetadata are probably unused anywhere in the file, and MethodBase is probably only there so getDefault can be cast when the ILHook is built. That cast adds nothing. getDefault is a MethodInfo, which already derives from MethodBase, so the ILHook constructor takes it as is. The call only runs inside the branch that checks ReturnType against typeof(string), so getDefault cannot be null there. The cast was doing no null handling either.

I'll drop the cast and delete those three aliases. The MethodInfo, BindingFlags, FieldInfo and PropertyInfo aliases stay because other code relies on them. Before deleting I still need to search the file for any other use of ParameterModifier, MethodBase or EverestModuleMetadata. No behaviour changes, so the real check is that the project builds. A quick run should also confirm the GetDefaultSkin hook still attaches when SkinModHelperPlus is present and still logs the warning when it is absent.